The code that splits a worklist patient name into surname, name and initial is hard to follow because of its variable names. `namePart` actually holds the tokens of the configured name format, not parts of the name. `count1` says nothing about what it counts. Please rename these so the parsing reads clearly. Behaviour must stay exactly the same.

The routine splits `mwlNameFormat` on the first character of `mwlNameSeperator` and stores the result in `namePart`. It also splits `patientName` on that character into `realName`. When both have the same number of parts, it walks through them and assigns `pInitial`, `pName` or `pSurName` wherever the format token is "I", "N" or "S". It tallies those hits in `count1`. If nothing matched, `pName` falls back to the whole `patientName`. The confusing part is `namePart`: it sits beside `realName`, so it reads like a piece of the name when it is really a format token. `count1` hides that it counts recognised tokens.

I'll rename `namePart` to `formatPart` and `count1` to `matchedTokens`, and update every use in this block: the length check, `totalPart`, the switch and the fallback test. Both names are locals, so no other code depends on them. I'm deliberately not restructuring anything. I'm keeping the `!= 0` length check, the `< 1` fallback, and the outcome when part counts differ, where all three fields stay empty. That keeps the existing comments accurate. The example test in the comment should still pass unchanged: format "S^N^I" with "DOE^JANE^X" gives surname DOE, name JANE, initial X. So should the no-token fallback case.